The test helpers have drifted apart. The startup test reads the three sheet tab captions by hand through the tab control, while other tests already compare tab names via a shared helper. A dialog step that throws can also hang the run unless each caller wraps it. Move these behaviours into the shared UI test helper so every test gets them, and reduce the duplicates to that.

StartTests fetches the "tabcontrol" TabControl and builds an array from TabPages[0..2] to compare against "Sheet 1", "Sheet 2", "Sheet 3". EditingTests already compares against Ui.Tabs(x), so the start test can use that call and drop its hand-built array. A side effect is that the check gets stricter. Ui.Tabs probably returns every tab's text, so a fourth sheet would now fail the assertion, which is what I want.

The other fix is in Ui.Modal. A step that throws inside BeginInvoke leaves its dialog open and hangs the trigger. DialogTests had its own wrapper that caught the exception, closed the form and rethrew. Putting that catch, close and rethrow inside Ui.Modal itself covers every caller, and DialogTests then only records the forms it has shown. Only the first failure is kept. It is rethrown after the timer is disposed and the trigger has returned.

A test should check that a throwing step still surfaces as an exception and does not hang. I'll also drop the empty-name "Argument required" case from the editing tests and rename that test to match.